Act records in the machining act runner cannot be changed after they are created. Today, adjusting an act's machine codes, values, program point or owner once it is queued, or pointing a snapshot at a different latest act, means building a whole new record. That hides which act is being updated, allocates on a hot path, and makes it hard for several parts of the runner to see the same act. We want these fields to be updatable in place on an existing act and snapshot. An explicit way to copy an act must remain, and the identity fields must stay fixed.

Right now `ActRecord` is a positional `sealed record`, so every property is init-only. The only way to change `McCodes`, `McValues`, `ProgramPoint` or `Owner` is a `with` expression, which makes a new instance. Any queue entry or snapshot still holding the old instance keeps the stale values. `ActSnapshot` is a `readonly record struct`, so `Latest` cannot be reassigned either. I'll turn `ActRecord` into a sealed class that still uses a primary constructor. The four fields that need updating get private setters behind explicit get/set methods. `Sequence`, `Source`, `ToolId` and `Kind` stay get-only, because they identify the act and should never drift. `IsMeaningful` and `IsFeedKind` keep their current logic. I'll make `ActSnapshot` a plain `record struct` with readonly accessors and one mutator for `Latest`.

Leaving the record as it is and relying on `with` everywhere would not give shared visibility, which is the point. Moving from a record to a class has side effects, though. Value equality, `with`, the generated deconstruction and the record-style `ToString` all go away. I need to check every call site for `with` on `ActRecord`, for equality comparisons or dictionary keys that depended on structural equality, and for deconstruction. A `with` site probably becomes a copy followed by setter calls, which is why I'm adding a `Clone`. That clone is shallow: the `McCodes` and `McValues` arrays are still shared, so anyone mutating array contents instead of replacing them will affect both copies.

`ActSnapshot` is still a struct. Calling the `Latest` setter on a copy, such as a value returned from a method or read from a readonly field, changes only that copy. Callers that expect the change to persist need a real variable. Tests should pin down four things. Setting codes on a queued act is visible through a snapshot that holds the same instance. `Clone` gives a distinct instance with equal fields and shared arrays. The identity fields cannot change. Equality of `ActRecord` is now by reference.